When a configured data or root path is a drive root or share root, such as a bare drive letter, the code that steps up from the "data folder" to the parent root crashes. It throws a null reference because the directory has no parent. This affects the documents-root lookup and every branch that resolves the IMAGES, BACKUP DATA, DOCUMENTS, SIGNPAD and DOWNLOADS subfolders, in both network and local modes. Users who keep their data at a drive root should get working path resolution, with the given path used as the root, instead of an exception.

Many places in this file take a configured path, wrap it in a DirectoryInfo, and replace the path with Parent.FullName. The comment beside them says this is because "if the data folder is given, split to get the root folder". One site works on strDucumentRootDataFolder. The others work on strRootPath, and one of those also appends a backslash. After that step the code probes for subfolders under the root, such as IMAGES, BACKUP DATA, DOCUMENTS, SIGNPAD and DOWNLOADS.

The crash comes from DirectoryInfo.Parent. It returns null when the path is already a root, for example a drive root or probably a UNC share root. Dereferencing FullName on that null throws a NullReferenceException. The exception escapes the lookup instead of producing a usable path. Any installation whose data folder sits directly at a drive root hits this.

The fix I want is the smallest one. When Parent is null, keep the path as it is, because a root is already as high as the code can go and treating it as the root folder is the sensible reading. I am choosing a conditional at each site over a helper method. The sites are spread across many near-identical branches, and a one-expression guard keeps each branch readable and does not change its structure. A helper would be tidier, but the code repeats this pattern inline everywhere, so an inline guard stays consistent with it. I also do not want to change what happens when a parent exists. The non-null path stays exactly Parent.FullName, with the backslash still appended in the one place that does that.

There are a few edge cases. At the site that appends a backslash, the fallback value strRootPath may already end in a separator if it is a drive root like "C:\". That could give a doubled separator. Windows path handling usually tolerates this, but it is worth a look. At the other sites, the subfolder probes prepend their own separator, so a root string that ends in a backslash also produces a doubled separator. Directory.Exists should cope with that. I am also assuming the network-mode branch expects a UNC root starting with \\. A share root passed through unchanged keeps that prefix, which seems correct. The guard only matters when Parent is actually null. Any path that has a parent resolves exactly as before.

Nothing else in the file needs to change. Every place that does this parent step gets the same guard, so no branch keeps the crash. I should search the rest of the project for other uses of .Parent.FullName on user-supplied paths, since the same failure would appear there.

Tests should pin down three things. First, a data folder at a drive root resolves to that root without throwing, in both the network and local branches, and for each subfolder kind. Second, a nested data folder still resolves to its parent exactly as before. Third, the branch that appends a backslash produces a string that the following instance-name resolution and subfolder checks accept.